The town screen tests only cover the store, sell and skill screens. Nothing exercises the world map or a chapter's stage page, so the path a player takes into battle is untested: tap a building on the map, see that chapter's stages, pick one, press Go. We want a test that does exactly that on the real screen scripts, the way a player presses them. It should check that the stage page opens, that the chapter's stage names and the chosen stage's intro come from the data, and that Go starts the right stage and loads its scene.

The test helper class builds a screen's object tree by hand. Helpers like Form, Node, Hidden, Button, Label, Text, Image and TouchEffect make it look like the scene, then attach the screen component, and the tests press parts found with Part. The store, sell and skill screens probably already work this way. There is no builder for the map or for the stage page, and without those trees UIMap and UIStage have nothing to find when they start up.

These screens most likely look up their children by name and by index components when they start. A missing node would probably throw or leave a button dead. So each builder has to supply everything their Start reaches, not just what the test taps. For the map that means 16 BtnMap buttons under Group/Drag/ScaleGroup, each carrying a BuildIndex. Each button holds its BtnEffect with a BtnIndex, its NameBase image, its LabelBuildName text and a hidden BuildingImage with an ImageData. Beside them go BuildingEffect, BuildCloud and a hidden AchievementGroup. The caller passes building IDs in slot order, and any slot past the end of that list gets 0, meaning no building. That keeps the call short: Map(root, 100, 200) leaves fourteen empty slots.

The stage page is larger. Its Group starts hidden, which lets the test check that tapping a building actually opens it. Under ZoomInGroup go the chapter pictures, the return button and the left/right arrows with their effects. Then come three BtnLevel buttons, each with a BtnLevelData, tweens, a stage image, a name label, a pass image and a hidden effect. Alongside them sit the three BtnBox reward boxes with their RewardEffect siblings, the schedule bar and the cloud and progress groups. The tooltips include five ItemIcon entries in the reward tip. The IntroGroup carries LabelStage, LabelBoss, LabelProgress, a BtnDifficulty with its own BtnLevelData, BtnGo and BtnGoDown. Some names are spelled oddly, such as "ScrollGropu" and "StageImae". Why is unclear, but I'll keep them exactly, since the lookup probably matches them character for character.

One piece can't be left to Start. In the scene, the scroll tween's finish calls PlayScrollEnd, and that link is probably set in the editor rather than in code. If I skip it, the page would never finish opening. So once UIStage is attached, Stage registers stage.PlayScrollEnd with AddOnFinished on the scroll's TweenPosition. Loading the real scene would avoid all this hand building. But every other screen test builds its tree this way, and hand-built trees keep the parts the test relies on explicit, so I'll stay consistent.

Indices matter too. The nth BtnLevel, LabelName, ItemIcon and so on get m_iIndex values 0, 1, 2, … in build order. Part's depth-first, build-order numbering then lines up with the index the screen uses.

The new test should start a fresh game and set the Teaching1 and Teaching2 prefs so no tutorial gets in the way. It builds the town, the map with buildings 100 and 200, and the stage page, then runs the loading form for a frame. Tapping map slot 1 should make the stage Group active and show "Forest Path 1" to "Forest Path 3". After the scroll runs, tapping the first stage should put "Watch out in Forest Path 1." in LabelStage. Pressing Go should set GameGlobal's stage to 11101 and chapter to 111 and eventually load ST11101. The header comment of the tests also needs to list the map and stages, with the BuildData, ChapterData and StageData rows.